The hold-hint logic ranks "one card from a royal flush" above made paying hands. A dealt flush, high pair, or hand ranked between them that also holds four royal cards gets hinted as a royal draw, breaking a hand that already pays. Paying hands should be recognised and hinted first.

Right now the evaluator returns early on the first match. The OneFromRoyalFlush check sits after the checks above flush and before the `flush != null` branch. So any hand that is already a flush, or probably a straight, three of a kind, two pair or high pair, is reported as HandType.OneFromRoyalFlush whenever four of its cards are royal-suited. Its hints then point at the four-card draw instead of the made hand. The fix is to move the same check, unchanged, to just after the HighPair return. That keeps it ahead of the partial-hand checks that probably follow, like the four-card straight and flush draws. Adding an extra guard inside OneFromRoyalFlush would duplicate what the ordering already expresses.

The other game-variant services carry the same ordering and get the identical reordering, so hints stay consistent. Tests should cover three cases. A flush holding four royal cards must return Flush. A high pair plus four to a royal must return HighPair. A non-paying four-to-a-royal hand must still return OneFromRoyalFlush, ahead of any four-card draw checks.